Enemies decide whether the hero must be vertically lined up (within 0.5 units) before they attack or land a hit, but each enemy script keys this on a different, unrelated type check (move type, shoot type, a numbered enemy type). Ground enemies should consistently require vertical alignment and others should not, so melee behaviour is predictable across enemies.

In this enemy, both the attack trigger and the hit check apply the vertical gate only when `type == CONSTANTS.TypeMove.Rotation`. When the gate applies, `distance2` (the absolute y difference) must be at most 0.5. That keys the rule on how the enemy moves, not on whether it stands on the ground. Other enemies key it on `Type.STATICSHOOT` or `CONSTANTS.TypeEnemy._1`. The rule is meant to be one thing: a grounded melee enemy has to be on the hero's lane. So I compare against `CONSTANTS.EnemyType.Ground` everywhere instead of adding another per-script special case.

Both places have to change together: the start-attack check, which also needs the `1 / attackPersecond` cooldown, and the hit check at `AttackRange + 0.25f`. Otherwise an attack could start but never land, or the reverse. I'll update the comment, and I probably need to confirm that `type` is typed so it can be compared with `EnemyType`. A test should pin down that a Ground enemy does not attack or damage a hero more than 0.5 away vertically, and that a non-Ground enemy still does.